The capabilities Info struct for lcm deployment resolves its optional `notifications` field from the wrong definitions class, so resolving or serialising the capabilities info fails or yields the wrong type. The field should reference the shared lcm notifications struct definition, so capabilities data binds correctly.

The `notifications` member of the `com.evteto.vcenter.lcm.deployment.capabilities.info` struct is a lazy `TypeReferenceImpl` that calls `evteto.vcenter.lcm.deployment.StructDefinitions.notifications.Value`. Because it sits inside a Lazy, the bad reference does nothing while the schema is built. It only shows up when the field type is first resolved, which is probably when capabilities info is validated or converted. The notifications type probably belongs to the shared `evteto.vcenter.lcm.StructDefinitions`. The migration-upgrade `validationResult` is being pointed at that class too, so both structs should use the same definition. I keep the Lazy and only change the target class. Eager resolution would bring back the class-initialisation ordering that the Lazy is there to avoid.

I should check that `evteto.vcenter.lcm.StructDefinitions` really exposes `notifications`. Other references of this kind, such as the nsx `clusterEnableSpec` reference and the tpm `pcrBank` references, need the same correction. A test should force the `notifications` field type to resolve on the capabilities info struct and assert that it matches the lcm notifications struct and the one used by the migration-upgrade validation result. It should also round-trip a value both with notifications set and with them absent, since the field is optional.